When the game UI boots, the generator window has no wind arrow images, and its catalyst and product icons cannot act as storage grids. Code that updates or interacts with that window then fails or shows nothing. The generator window should come up fully built, like the other windows.

Boot already builds pieces of the UI that the scene doesn't provide. It parents each window under uiGame.windowTrans and gives it a UIWindow whose onClose calls the window's _Close. It also creates the load window's filter input. The generator window is left alone, so its speedArrows array is never filled, and cataIcon and productIcon carry no UIStorageGrid. Anything that indexes the arrows or looks up a grid on those icons probably hits null. I allocate three Image arrows, one per wind speed step, and parent each under the generator window's transform with worldPositionStays false. This matches how the other windows are parented here. I add UIStorageGrid straight onto the existing icon GameObjects rather than creating new children, so the existing icon references stay valid.

This code has to run after the window loop, so the generator window is already in place. Its layout and sprites probably still need a look elsewhere. A test should check that speedArrows has length 3 with non-null entries parented to the window, and that both icons resolve a UIStorageGrid.